In the speed-range example, an hour that has no vehicles in some speed range gets no entry for that range. The chart places a line's points by index, so the points after the gap shift onto the wrong hours. Every hour should report every range, with 0 where nothing was seen, so each line lines up with the time axis.

At the moment, GraphFormExample builds bySpeed as a SortedDictionary from hour to a per-range count. The inner dictionary starts empty, and a range only gets an entry once a vehicle in that range turns up in that hour, through the TryGetValue increment. The chart plots a line's points by index, not by the x value. So when a range is missing from one hour, that line simply has fewer points, and everything after the gap moves left onto the wrong hour. I could fill in the gaps later in GraphForm, but the example already has the full ranges list on hand. The simplest fix is to seed each new hour with ranges.ToDictionary(GetRangeText, 0) and then just increment. Every hour then carries the same keys, so every series gets one point per hour.

An hour with no vehicles at all still gets no entry. I leave that case alone, because it shifts every series in the same way and no line ends up out of step with another. Each speed still falls into exactly one range, because the ranges are contiguous blocks of 5 from low to high, so First keeps working. A test should check that a range with no vehicles in some hour still plots a 0 at that hour.